The floor enemy script is hard to read because its local variables carry throwaway names. In SetEnemy the wave-based scaling factor is called `aa`. In RotateTo and CanSeeTarget the locals are `temp`, `temp1`, `aa`, `aa1` and `aa2`, and `aa` means something different in each method. Anyone tuning enemy difficulty or the view check has to work out what each value means before they can change it safely. I want these locals to have names that say what they hold, and the explanatory comments to match. Game behaviour must not change at all.

SetEnemy picks a float from the wave number: 0.6 below wave 4, then 0.7, 0.8, 1, 1.1, and 1.3 from wave 41 on. It multiplies hit points, hit percentage and damage by that float, and multiplies the fire interval by two minus it. The float is called `aa`. The comments above the formulas also say "aa", so a reader sees "aa 0.6 at level 2" without any hint that this is the difficulty scaling. RotateTo reads the look-at yaw into `temp1` and the clamped yaw into `aa2`. CanSeeTarget uses `temp` for the result, `temp1` for the flat vector to the target, `aa` for the flat forward vector and `aa1` for the angle between them. So `aa` is a float multiplier in one method and a Vector2 in another. That alone is enough reason to rename.

The names I plan to use are `multiplier` for the scaling factor, `lookY` and `turnedY` for the two yaws in RotateTo, and `canSee`, `toTarget`, `forward` and `angle` in CanSeeTarget. I want the comments in SetEnemy to use the same word as the code, so "aa" becomes "multiplier" there. The 0.6 and level 2 example comment gets longer, so I will rewrap it rather than leave one overlong line. The worked numbers stay as they are: 102 times 0.6 truncates to 61, and 1.6 minus 0.3, times 1, is 1.3 s.

I considered whether a local named `forward` could shadow something. MonoBehaviour has no `forward` member; that property lives on Transform and is always reached through `theFirePositionTransform.forward`. The local only shadows in name. The same goes for `angle` and `multiplier`, which I believe are not fields of this class, though I should confirm nothing called `multiplier` already exists on the class before settling on it. `viewAngle`, `mRotSpeed` and `nowLevel` are fields and keep their names.

I am deliberately not changing logic. `Vector2.Angle` never returns a negative value, so the `Mathf.Abs` around it does nothing. `viewAngle/2` may also be integer division, depending on how `viewAngle` is declared. Changing either would shift when the enemy spots the player, and that is outside a pure rename. The integer `nowLevel/3` for the view angle, the `(int)` truncations, and the order of the wave comparisons all stay exactly as they are. The serialized fields in the inspector are untouched, because only method locals change, so prefabs and scenes are not affected.

The wall enemy probably has a near-copy of SetEnemy, RotateTo and CanSeeTarget with the same throwaway names, so it should get the same names for consistency. Its CanSeeTarget seems to compute the angle and then ignore it. There I can drop the unused computation and reword its summary, since only the line of sight gates the result. The barrel, bomb and arctic scripts likely carry similar `temp` and `dis1` locals, and it makes sense to rename those in the same pass.

A test should pin down that the outputs are unchanged. SetEnemy at wave 2, level 2 should give 61 hit points. At wave 30, level 30 it should give a 1.3 s fire interval, with hit percentage and damage equal to the truncated products. A target just inside and just outside half the view angle should give the same CanSeeTarget result as before, with and without a blocker on the line. RotateTo should still turn by at most mRotSpeed times the delta time per frame.